A function command triggered from code (through cBuild.handleFkt) names no screen, so only the program-level evUserFkt sees it. Screens that registered the function with addUserFkt never get it, so such commands do nothing. It should reach those screens too.

Right now fireFktButtonEvent in clsResource first lets the owning screen handle the event. If that does not handle it and cBuild exists, it goes to cBuild.fireFktButtonEvent, which raises the program's evUserFkt. A call from code arrives with e.cFormRes set to Nothing, so the first step probably reaches no screen. If the program ignores the event, it is dropped, even though some screen registered that function through addUserFkt.

I am adding a third step after the program step. When e.cFormRes is Nothing, e.handled is still false and dicFrmRes is not Nothing, I loop over every clsFormRes and call its fireFktButtonEvent. I iterate dicFrmRes.Values.ToList, a copy, because a handler may open or close screens while the loop runs and change dicFrmRes. I have not made the loop stop at the first handler, so a later screen may get the event even after an earlier one has set handled. I need to check whether that is acceptable. Whether clsFormRes.fireFktButtonEvent passes on functions a screen never registered also still needs a look. The new step sits in its own Try, like the others, so a failure there cannot undo the earlier steps.

A test should pin down four cases. A code-triggered function with no screen reaches the screen that registered it. The program still gets the first chance. Nothing reaches the screens once the program has handled it. And a screen-bound event is never broadcast.